The branch-and-price driver in CG_DBAP has picked up dead code. Arrays are allocated with `new` and then at once overwritten by the result of `alg.getMdelta()` or `alg.getbdelta()`. A local `check` holds `alg.getMPobj()` but is never read. A loop bound carries a stray `- 0`. None of this changes results, but it wastes allocations of size I×W×E on every node comparison and makes the search logic harder to follow. The tree-processing code and the dual-sum loop should read cleanly and keep exactly their current behaviour.

In the node-handling blocks, each time `alg.getMPobj()` beats `objtree[i]`, the code builds `templist` as a fresh `double[I, W, E]` and then replaces it with `alg.getMdelta()`. It does the same with `templist1` and `alg.getbdelta()` as an `int[I, W, E]`. The first allocation is garbage as soon as it is made. Inside loops over the tree this is real churn for nothing. The pattern appears twice, in the block near the top and again after `alg.childinitiate()`. I also see `double check = alg.getMPobj();` with no reader, and a loop start written `(des[k] - i) - 0` in the part that sums `sigma_h[AA, g]`.

The fix is to initialise each variable straight from the getter and to drop the unused `check`. I keep `deltahcheckfeasibility` and `templist2` as `new` arrays, because they are written element by element in the loops that follow, so those allocations are needed. For the loop start, `des[k] - i` is arithmetically identical, so `AA` covers the same range up to `des[k] - i + w[k]`. Dropping `check` is safe only because nothing reads it. The condition still calls `alg.getMPobj()` directly, so evaluation order is unchanged.

One point to keep in mind is that `templist` now aliases whatever array `getMdelta()` returns, exactly as it did after the old reassignment. Any mutation through `templist` therefore behaves as before, and I am not adding or removing a copy. The same cleanup is going into the sibling files, where allocate-then-assign and unused locals are removed. Those files need no coordination with this one. As a check, a full solve on a known instance should give the same `bestobj`, the same tree sizes and the same final delta as before, since no arithmetic or control flow changes.